The seeker tests build a recent cluster whose member has no MAC address by hand-writing its JSON, instead of using the shared recent-cluster helper. The helper cannot express a missing MAC: it always writes a macAddress field on each member, which comes out as an empty string when no MAC is given. I want the helper to leave the field out for such members, so that the "bare" cluster in the startup-seeking test can be built the same way as its neighbours and stays easy to read and keep consistent.

RecentCluster takes tuples of name, ip and mac, and builds three pieces: a child entry per member, a System_ configuration entry per member, and the cluster object itself followed by the members' own entries. Each child always contains 'macAddress': '<mac>'. With a null mac, string concatenation gives 'macAddress': '', which is not the same as a member without a MAC. That is probably why the test with the "rig", "late" and "lone" platforms hand-writes the "bare" cluster with Member(...) calls that carry only a name and an ip.

I will make the child entry add the macAddress part only when mac is not null, and otherwise close the object right after the ipAddress. The System_ string can stay as it is: a null mac joins in as an empty string, so member f gives 'f;DS1007;127.0.1.6;;;DS1007', the same text the hand-written configuration uses. Then the "bare" cluster becomes RecentCluster("bare", true, ("f", "127.0.1.6", null)). Changing the helper is better than keeping the hand-written JSON, because the members' own entries and the children then stay in step on their own.

There are differences to check. The hand-written cluster has no 'active' key, while the helper writes 'active': true. Member(...) probably fills in platformType and connectionType, but I still need to look at it to be sure the helper's output covers the same fields. The test's assertions about "bare" and member f should still hold. If they change, it is likely because of the active flag, and that needs a look rather than a quiet adjustment. No other caller passes a null mac, so all other output stays as before.